The autopilot's roll visibly jitters during banked turns. Once roll reaches the target it keeps stepping back and forth instead of holding steady. The hold check should measure against the same target the stepping moves toward, so roll settles and stays put.

In TGAutoPilot, desloc.z moves by roolDifference each frame. The step direction compares desloc.z with -angDiffFinal, so the target it chases is -angDiffFinal. The hold test, though, checks |desloc.z - angDiffFinal| against 2*roolDifference, which is a band around +angDiffFinal. When |angDiffFinal| is at least 2*roolDifference, roll reaches -angDiffFinal, steps past it, steps back, and never enters the hold band. That is the jitter the comment says should not happen. When angDiffFinal is zero the two agree, which is probably why the bug only shows in turns.

The fix is to test the hold against -angDiffFinal, so the condition becomes |desloc.z + angDiffFinal|. I could instead flip the step comparison to chase +angDiffFinal. I won't, because the sign convention the stepping uses probably matches how the aileron side interprets the angle. The other branch and velAngle stay as they are. A test should feed a fixed nonzero angDiffFinal of either sign over many frames and check two things: desloc.z converges to within the band of -angDiffFinal, and it then stays constant instead of alternating.